The gun-exchange popup picks which exchange offer to show from bare numbers, 112, 113 and 114, that are stored in a list of ints and cast to a BuyManager kind only at the point of lookup. Nothing at the call site says which offer or weapon slot each number stands for, and a change to the kind table would not be caught here. I want the candidates expressed as real BuyManager kinds so the code reads as "slot 1/2/3 exchange offer". Player-visible behaviour must stay exactly the same: the same conditions, the same offers and the same random pick.

In the e_GunExchange case, the popup builds a candidate list called stars. For weapon slots 0, 1 and 2 it adds a number when three things hold: the slot has gunData, its WeaponStar is at most 6, and GunDataManager.GetSameGun returns 0 or less for that slot's paired id (1106, 1208 and 1307). The numbers are 112, 113 and 114. It then picks one with the int overload of UnityEngine.Random.Range, casts it to BuyManager.EN_KindType, and passes it to GetKindsById. From there it takes the opposite id and copies that offer's goodPrice. The list name suggests star levels, but the values are really kind ids. That mismatch, together with the cast, is the whole problem.

I'll make the list hold BuyManager.EN_KindType values directly and add named members for the three slot offers, e_GunExchangeSlot1 to e_GunExchangeSlot3. Those members must carry the values 112, 113 and 114 in that order, and I need to confirm this in BuyManager, because any other value silently changes which offer each slot shows. An alternative is a set of int constants next to this code. But GetKindsById already takes the enum, so typing the list as the enum removes the cast entirely and lets the compiler check every use. The (int) casts on WeaponStar look redundant if WeaponStar is already a numeric type, which is probably the case. It need not be, because the comparison with 6 already goes through an (int) cast. I'll drop the casts and let the build confirm it. I'll also rename the list and fix the comment that refers to "112 and 114" so it talks about slots. Separately, the instantiate helper near the top can return GetComponent directly instead of going through a local variable; that is purely cosmetic.

The edge cases stay the same as before. If no slot qualifies, the list is empty and the count check skips the lookup. The upper bound of Random.Range is exclusive, so the index always stays inside the list. The code still indexes m_weaponData up to 2, so that array must still have three entries. info.goodPrice still comes from the offer returned by GetOppsiteID. Whether GetOppsiteID and the kind table know the new enum names only matters through their numeric values, and that still needs a look.

A test should pin down the mapping: slot 0 with no matching 1106 gun produces the slot-1 kind, and likewise for 1208 and 1307 with slots 2 and 3. A gun above 6 stars, or a null gunData, must exclude its slot. A single candidate must always be chosen. Finally, the enum members' underlying values should be asserted to be 112, 113 and 114.